In DateTimeHelper, the FromTimestamp overloads name their parameter "ticks" even though they take whole seconds since BaseTime, and the seconds-to-ticks factor is written as a bare literal. Callers and readers can easily pass real .NET ticks by mistake. The names and conversions should clearly express seconds, with no change in behaviour.

At present, FromTimestamp(long ticks) multiplies its argument by 10000000L and adds the result to BaseTime, and a comment explains that this is the number of ticks in one second. So the value is really seconds, and "ticks" is wrong, since DateTime ticks mean something else in .NET. The ulong overload copies the name and casts to long, and ToTimestamp divides by the same literal. I'll rename both parameters to "seconds" and use TimeSpan.TicksPerSecond in place of the literal. That constant names the unit directly, which makes the comment unnecessary, and the numeric value stays the same.

Behaviour must not change. The ulong cast still wraps for values above long.MaxValue, and ToTimestamp still truncates toward zero, so I keep the comment about integer division. The rename affects C# callers that use named arguments (ticks:), so I still need to check for those. A test should round-trip a few second values through FromTimestamp and ToTimestamp, and confirm that a sub-second offset from BaseTime truncates the same way as before.